On Android and iOS, the card-payment panel's card number and PIN fields stay empty after the player types into the native number pad, and the custom-amount field on the main payment panel has the same problem, so its gold preview never updates either. Players on phones cannot enter a card or a custom amount at all. Whatever is typed on the on-screen keyboard should appear in the matching field while it is being typed, and the custom-amount gold preview should follow it. Desktop behaviour should stay as it is.

Today, when the card-number or PIN field is tapped on Android or iPhone, the handler clears the field and builds a TouchScreenKeyboard with the constructor. That object is thrown away at once, because `keyboard` is immediately reassigned from `TouchScreenKeyboard.Open`. The handler then copies `keyboard.text` into the field in the same call. At that moment the player has typed nothing, so the field only gets back its own cleared text. Nothing reads the keyboard after that, so whatever is typed is lost. The custom amount in NPanelPayment follows the same pattern, and there the preview in `LabelBuyOtherGood` is also computed only once.

The keyboard is asynchronous, so the fix is to poll it each frame rather than read it once. I'll keep the open keyboard in a field, together with the UIInput it belongs to (`InputCardMimaV` or `InputCardNumberV`). In an Update that still calls the base update first, I'll copy its text into that input each frame, and drop the reference once `done` is set. Keeping one keyboard field and one target input lets both handlers share the polling. If the second field is tapped while a keyboard is still open, the newer keyboard and input simply take over. Clearing the reference when done stops later frames from overwriting what the player confirmed. I'll drop the useless constructor call. NPanelPayment gets the same treatment: it polls `kb` in its existing Update, refreshes `InputOtherRMB`, and recomputes the gold preview from `rmbToGold`, with no purchase started.

While here, the comment over hiding the "010" card value in `curType == 2` is wrong. The NGUITools.SetActive call earlier in that method probably re-shows the grid's values, so a value hidden on one tab comes back on another, and I'll correct the comment to say that. For tests, I'll force the platform to Android, tap the amount input, set the test keyboard's text to "30" and mark it done, step a frame, and check that the preview reads "3150金币".